Several click handlers in the case manager's editing form open the shared text editor on a field, but each one holds the text in a local named `where`. The name was probably copied from a handler that edits a filter clause. For report page, deal page, related event and interface config it is misleading and makes the handlers harder to read. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

Each of `iReportPage_Click`, `iDealPage_Click`, `iRelatedEvent_Click` and `iInterfaceConfig_Click` does the same thing. It copies its textbox's `Text` into a local and passes that by `ref` to `FormTextEditor.EditText(this, ..., null)`. If the call returns false it returns early. Otherwise it writes the trimmed result back to the same textbox. The only problem is the local's name, `where`, which suggests a SQL condition when the value is a page, an event list or a config string. I'll rename it to `page` in the two page handlers, `events` in the related-event handler and `config` in the interface-config handler. Each name matches its textbox.

I'm choosing a plain rename over a shared helper that takes a TextBox, though the four near-identical bodies suggest one. A helper would be a larger change than this cleanup calls for. A rename of a local inside one method can't change behaviour. The `ref` call, the early return on false and the `Trim()` on write-back all stay as they are. I'll leave `iRelatedEventFields_Click` and anything else outside these four handlers alone; I haven't looked at what it holds. Nothing outside these methods refers to the locals, so no other file needs touching. A test would only need to confirm the form still builds and that editing each of these fields trims and stores the text as before.